Editing a department lets it be saved with a blank name, or with a name another department in the same organisation (or a shared, all-organisation department) already uses. Creating a department refuses both of these. Updating should refuse them the same way and show the same messages, so that department names stay non-empty and unique.

Today UpdateDepartment trims the name and writes the UPDATE straight away. It sets no VErr and does no lookup. Creating a department already refuses a blank name and a duplicate, which is why the UI shows "Please enter the department name." and "Department name already exists." Edits skip both checks. I'll trim the name once into a local and reuse it for the checks and for the UPDATE. A blank name sets VErr and returns false. For duplicates I'll count Department rows whose OrgID is the caller's org or -1 and whose lower(trim(DepartmentName)) matches lower(name). The department's own DepartmentID is excluded, so saving a department unchanged, or only changing its case, still passes.

I'm not calling CreateDepartment's validation, because that check doesn't exclude the row being edited. Designation's update needs the same guard, scoped by DeptID. The page probably already shows VErr for saves, but that still needs a look. A test should rename a second department to an existing name in different case. It should then assert the "already exists" message and that the count of that name stays at 1.